The gradient cube mesh leaves its first four vertex colours as clear, so the back face never shows the colours assigned to it. The back face's four corner colours should be written to the mesh just as the other five faces' colours are, so the cube shades fully.

At present GradientVerts fills colour slots for the front, top, bottom, left and right faces, but nothing writes indices 0 to 3. They keep their default, clear. The existing rule test only assigns colours to those five faces, and it asserts clear for the first four indices. That assertion matches the gap instead of flagging it. The fix is to fill slots 0 to 3 from the back face's corners, using downRight, downLeft, uppearRight and uppearLeft in that order. This follows the pattern the other faces use. I am not reordering vertices, because the other index mappings and the vertex-count comment around the colours assignment should stay as they are.

In the rule test I'll set the back face's corners to C(0) through C(3). Then all 24 entries can be checked against C(i), which pins down the exact corner-to-index mapping for the back face. The job test that expected clear at colors[0] has to change to expect white, since that slot now carries a real back-face colour.